The MQTT client wrapper in the MQTTClient namespace has several identifiers that are misspelled or cryptic, which makes the code harder to read and maintain. The stored TLS version and protocol version fields, and the matching locals in the setup routine, use opaque abbreviations. The Connect method's client-ID parameter is misspelled, and it appears in the documentation comment. A local in the message-received handler is misspelled too. I want these names to be clear and correctly spelled, with no change in behavior, so readers and callers of Connect see sensible names.

Right now the class keeps the chosen TLS protocol in a field called _ells and the MQTT protocol version in _mqv, which starts as MqttProtocolVersion.Version_3_1. The setup method builds locals ells and mqv the same way. ells is set to TLSv1_2 when nTLsvType is 0x04 and to None when it is 0x0. mqv is computed as (MqttProtocolVersion)(nMQttType + 3). Both are copied into the fields and passed to the MqttClient constructor and to ProtocolVersion. The reconnect path reads the fields back to rebuild the client with the same settings. None of this logic is wrong. The names just say nothing about what they hold.

I'll rename the fields to _SslProtocol and _ProtocolVersion and the locals to sslProtocol and protocolVersion. The field style follows the existing leading-underscore PascalCase fields such as _BrokerPort, _MsgDataType and _ConnectCode. The locals use plain camelCase. I considered leaning on the bSSL / nTLsvType Hungarian style already in the file, but names based on the types they hold read better. They also avoid bumping into the existing _bSSL field, which carries a separate meaning.

The Connect parameter sClentID becomes sClientID, in the signature, in the XML param tag, and where it feeds _Client.Connect and _Author.ClientID. The param tag must match, or the documentation warns about an unknown parameter. Renaming a parameter can break callers that pass it by name, so named-argument call sites probably need a search across the project. Positional callers are unaffected. In client_MqttMsgPublishReceived, objOutPuntResult becomes objOutputResult. It is only a local used for the cast to TData, so nothing outside the method sees it.

Every use of the old field names has to move together: the assignments in the setup method, the constructor calls for both the IPv4 and hostname branches, and the ProtocolVersion assignment in the reconnect path. If any reference is missed the build fails, so the compiler checks completeness. Since the fields are private, nothing outside this class should depend on them. If anything reflects over field names, though, it would need checking.

Edge cases are limited because no values change. The default for the protocol-version field stays Version_3_1. The local sslProtocol still defaults to None before the nTLsvType checks. Values of nTLsvType other than 0x04 and 0x0 still leave the protocol at None. The cast from nMQttType + 3 is untouched. I'm keeping the rename strictly mechanical. I'm not fixing nearby oddities such as the spelling of MessageProccessEvents or nALiveTime. Those are other types or public surface and belong to a separate decision.

For tests, the useful thing to pin down is that behavior is identical. Setting up with nTLsvType 0x04 should still make the client use TLSv1_2. The protocol version should still follow nMQttType + 3. After a forced reconnect, the rebuilt client should carry the same SSL protocol and protocol version as the first one. A Connect call should still record the client ID, user name and password on _Author. Any test or caller using the named argument sClentID would need updating to sClientID.